Check boxes and radio buttons on a page should honour their fill colour like other shapes: the chosen colour fills the box when field highlighting is off, and the usual field highlight colour covers it when highlighting is on. These two controls need to be brought in line.

A check box or radio button with a fill colour is a GraphicsCheckBox or GraphicsRadioButton Shape body placed in a UIElement, and the document's HighlightFields switch decides whether fields are drawn with the highlight. I still need to check in their drawing code whether the fill is skipped, whether the highlight is skipped, or whether they are drawn in the wrong order. The rule I want is this: fill first, then the highlight over it when the switch is on, so turning highlighting off shows the user's colour again.

The test should run both shapes through both states in one loop. It sets the fill to Yellow, places the body at 40 by 40 on a new page and flips HighlightFields on the GraphicsDocument. It then draws into a fresh bitmap each time and compares the centre pixel (20,20) as exact ARGB. With highlighting off that pixel must be Yellow, and with it on it must be Color.FromArgb(204, 215, 255). The centre lies inside the radio button's circle, and nothing is checked, so no check mark covers it. The exact match also requires the highlight to be opaque there, not blended with the yellow.